In the statement-linking screen, a statement line that already has a ledger entry linked to it cannot be corrected. When the line is read again after Valider, the entry linked to it should appear ticked, next to the free entries of the same amount, which stay unticked. Today the linked entry does not stay in the list, so the user can neither see the link nor undo it. The user should be able to untick the linked entry, press Valider, and have that entry become free again. Without this, a wrong link can only be fixed in the database.

The screen reads its candidates in two steps. FillBy first reads the entries already linked to the line. Then one of the generated fill queries that take Compte, Montant and DateOpr reads the free entries with the line's amount. Both fill methods that read free entries start with the usual generated guard: if ClearBeforeFill is set, they clear the data table before Adapter.Fill. That guard throws away the linked rows FillBy has just loaded. As a result, a line reopened after Valider shows only free candidates. The linked entry is not offered with Affecter ticked, so there is nothing to untick.

One option is to turn ClearBeforeFill off on the adapter instance. That changes the behaviour of every fill the adapter makes, including FillBy, which should still start from an empty table. I would rather drop the clear only in the two free-entry fills. Each gets a short comment saying it appends to the linked rows. Every other fill keeps its normal clearing.

Appending has its own cases to check. A free entry must never duplicate a linked one. That should hold, since the free query probably filters on entries with no IdMvtReleve, but I still need to confirm it. Unticking must clear IdMvtReleve so the adapter update writes NULL. In the grid, the Affecter cell-update handler probably does this already. The test works on the dataset row directly, so it sets IdMvtReleve to DBNull itself. The linked row keeps its Affecter value when re-read, and the Total Affecté summary adds up the ticked amounts. Valider is enabled only while that total equals the line's amount. So a reopened line, with its linked entry ticked, should allow Valider straight away. After unticking, the total no longer matches the line, so I need to check that Valider still lets the unlink be saved in that state. The companion test on the ticking screen covers the summary and the enabling, with two candidates of the same amount.

This test should set up the statement line with two entries of the same amount, LIAIS2 and LIAIS3. It ticks LIAIS2 and validates, then checks that no message appears and that LIAIS2 carries the line's IdMvtReleve. Next it reads dsLiaisonReleve from the screen. It checks that LIAIS3 is there unticked and that LIAIS2 is there ticked. Then it unticks LIAIS2, clears its link, and validates again with no message. Finally it asserts that LIAIS2's IdMvtReleve in the database is NULL. The cleanup before and after the test has to delete both piece numbers, so a failed run does not leave a stray LIAIS3 entry.